When the sheet editor makes a locale copy of a data sheet (for example an EN copy of an Italian sheet), the saved copy is correct. But the open editor still shows the original's CI and fields, and its title does not name the copy. Users then think they are editing the original. After the copy is made, the editor should show the copy it now edits.

In frmEditScheda, the copy path rewrites the bound row: clD.CI is set to a truncated sCI, and Me.sCI is updated before Salva() runs. Under Mono, text boxes bound to that row do not pick up values written in code, so uDocMain keeps displaying the old CI, Locale and Colore. The title also goes stale. The fix is to call uDocMain.Aggiorna() right after the row changes, so the control reloads from the data, and to set isModi = True. I expect isModi to be what makes the title and save state follow the new sCI, but I still need to confirm that in the title code. Forcing a binding refresh through CurrencyManager would be the other option, but it does not reliably work on Mono, and Aggiorna already exists for exactly this reload.

The existing DataSheetTests case already checks the database rows for both the copy and the original. I will extend it to read, on the UI thread, ed.Text, txtCI.Text and txtColore.Text after the copy. The test should pin the title "Tremcards <CI> EN", the CI box showing "<CI> EN", and the colour box showing "yellow" rather than "giallo". The original row must stay unchanged.